The playback-rate code in the rate control says "fps" everywhere, but the value it handles is a speed multiplier (1.0 is normal speed, shown as "100.0%"), not frames per second. The comment "Pulls Fps" and the misspelled "thumnailWidth" with its redundant note add to the confusion. Anyone reading or changing the slider mapping has to decode this first. The names and comments should say what the values are, and the same wording should be used in the sibling rate controls. Slider mapping, label text and error handling must behave exactly as they do now.

At present UpdateRate calls m_pMFile.FileRateGet into a variable named fps. It maps that value onto trackBarRate with a floor of rate / 5.0 * Maximum + 0.5 and formats the label with "0.0%". The Scroll handler does the inverse, Value * 5.0 / Maximum, and passes the result to FileRateSet. The value is a rate multiplier, as the "0.0%" formatting and the 5x ceiling make clear, so "fps" misleads. The click handler names its 14 px thumb margin thumnailWidth and carries a comment that only repeats the misspelling. UpdateRate and the click handler also store intermediate results in value and sliderValue only to assign them once.

I'll rename fps to rate throughout and change the header comment to "Pulls the rate". I'll rename thumnailWidth to thumbWidth and drop its redundant comment. The single-use temporaries in UpdateRate and in the click handler get folded into the Value assignments, which matches how the sibling control already writes it. The explanatory comments about 0.01x units, the ±5x out-of-range throw and the Scroll re-invocation stay, because they still describe the behaviour correctly. The same renames go into the other rate controls, including the label-only one, so all of them read alike. Extracting a shared helper for the mapping would touch more than a naming cleanup needs.

The arithmetic must stay identical. Math.Floor still wraps the whole expression, so inlining must not move the + 0.5 outside it. The clamp and Minimum offset in the click handler must also keep their order. Because the Value setter can throw for rates beyond ±5x, the label must still be assigned after it, so a failed update leaves the old text. A test should pin down these cases. A rate of 1.0 should give a slider value of 100 and the label "100.0%". A slider value of 250 should send 2.5 to the file. Clicks at the left and right thumb margins should clamp to Minimum and Maximum.